The accumulated depreciation reported for an asset is always zero when the asset uses its own accumulated-depreciation ledger account. The figure comes back right only for the built-in "257 Birikmiş amortisman" account. It should follow whichever account the asset was acquired with, so per-category accounts work.

AccumulatedDepreciation currently sums the debit totals of non-cancelled vouchers for the asset with AssetPeriod >= 0. It keeps only vouchers that touch a hard-coded "257 Birikmiş amortisman" line. AcquireAsset, though, takes the accumulated account as a parameter, and users can add ledger accounts like "258 Taşıt amortismanı". Depreciation posted to such an account is simply never counted. The account a voucher is matched against should be the asset's own AccumulatedAccount. I'll look it up through Assets by id, not through any fixed account name. The summing stays as it is: the whole TryDebit total of a two-line voucher still equals the month's amount.

In the test, I'll add a user account "258 Taşıt amortismanı" and acquire a 1200 asset over 12 months against it. After one DepreciateAsset call, the test asserts that AccumulatedDepreciation is 100. That pins down that the custom account is honoured, while the existing 257-based assertions keep covering the default case.